Saving a leave policy gives the caller nothing back. After a new policy is inserted, the caller cannot learn the id it was given, so follow-up work such as adding leave-type rules to that policy has no id to use. Saving a policy, whether new or changed, should report the policy's id.

Today UpdateLeavePolicy builds its parameter list and hands it to objDataAccess.GetStoredProcCommand(param, "TA_SP_UpdateLeavePolicy"), then returns void. Whatever the procedure produces is thrown away. For mode 'I' that means the newly created id never reaches the caller. The method right after it adds one leave type's rules to a policy, so the caller probably needs that id next. I'll make the method return int and run the procedure through objDataAccess.ExecuteScaler("TA_SP_UpdateLeavePolicy", param), returning its result. A scalar call fits better than reading a whole result set or adding an output parameter, because the data-access helper already offers it. Note that ExecuteScaler takes the proc name first, the reverse of the old call. For mode 'U' the procedure should return the existing policyId.

I still need to check that TA_SP_UpdateLeavePolicy actually ends with a SELECT of the id in both modes, and that ExecuteScaler returns an int and copes with a null result. Existing callers still compile even though they ignore the return value. A test should check that an insert returns a new positive id and that an update returns the same policyId that was passed in.